The domain-unload handler code has leftover clutter that makes it harder to read and review. Constrained execution regions are prepared twice, once before each `try` and again inside it. `SingletonDomainUnload` also declares its enumerator and disposable at the top of the method even though they are only used in a narrow scope. I'd like this tidied up without changing how handlers are registered, run or disposed, or how the lock is taken.

In both the registration path and `SingletonDomainUnload`, `PrepareConstrainedRegions` runs right before the `try`, which is the call that matters for setting up the constrained region. A second call as the first statement inside the `try` adds nothing and suggests a subtlety that isn't there, so I'll drop the inner call and keep the outer one. `SingletonDomainUnload` also declares `handlers` and `disposable` up front, initialised to null. `handlers` is only used after `GetEnumerator()` inside the outer `try`, and `disposable` only in the inner `finally`. I'll declare `handlers` where it is assigned and replace the cast-then-null-check with a null-conditional `Dispose` on `handlers as IDisposable`. The project's compiler probably already supports C# 6, but I'll confirm that.

Behaviour should not change. The lock is still taken with `Monitor.Enter(@lock, ref lockTaken)`, and the outer `finally` still gates the release on `lockTaken`. The enumerator is still disposed in the inner `finally` even when a handler throws. Existing tests should cover this. Any test for this code should confirm that the remaining handlers do not run and that the enumerator gets disposed after a handler throws.